Calling SetPreferences, ClearPreferences or GetAllPreferencesForGroup on a preferences agent fails with a null reference if nothing has read or set its Store yet. These calls should work on a freshly created agent, falling back to the default store just as other Store access does, so callers don't have to prime the store first through some unrelated access.

Right now these three overrides call into the private store field directly: store.UpdatePreferences, store.ClearPreferences and store.RetrieveAllPreferencesForGroup. Their own comments admit the default store is only created through the Store property, so the field stays null until something reads or assigns Store. Any caller that reaches these methods first gets a NullReferenceException, and the behaviour depends on call order rather than on the agent's state. The fix is to go through the Store property, which, as the comments describe, creates the default store when none is set. I prefer that to adding null checks or lazy creation inside each method, because that would duplicate the property's logic and could drift from it. Switching to the property keeps a single creation path.

Where a store was set explicitly, the property should probably return that same instance, so behaviour there should not change; I still want to confirm the getter doesn't replace an assigned store. I'll also scan the class for other direct uses of store with the same problem. A test should build an agent, never touch Store, call each of the three methods, and check that they reach the default store instead of throwing.